The PL/SQL parser class is split across many partial-class files, and the project does not build cleanly. Several of those files each declare the same class-level attributes (the ANTLR generated-code marker and the CLS-compliance flag) and repeat the same token-type constants, such as REGULAR_ID, SEMICOLON, PERIOD and the SQL92_RESERVED_* values. The class should compile as one coherent type: each attribute applied once and each token constant defined exactly once, with the same numeric values. Code that refers to these constants by name must keep working.

Each partial file that makes up PLSQLALLV1Parser currently carries its own copy of GeneratedCode("ANTLR", "3.4") and CLSCompliant(false), plus a block of public const int token values. In this file that block runs from BAD = 11 through SQL92_RESERVED_TRUE = 196. The C# compiler merges partial declarations into one type, so a single-use attribute applied in several parts is reported as a duplicate attribute. A const with the same name in two parts is a duplicate member definition, even when the values agree. The overlap is broad: REGULAR_ID = 117, SEMICOLON = 125 and SQL92_RESERVED_PRIOR = 183 appear in almost every part.

I could wrap the blocks in conditional compilation or move every constant into a separate static class. The second option would break every existing reference to PLSQLALLV1Parser.REGULAR_ID and similar names. Instead I'll remove the attributes and the duplicated constants from this file and trim the other partials the same way. Each constant stays in exactly one part, which is why some parts still keep a few, such as EXACT_NUM_LIT, INTRODUCER and SQL92_RESERVED_CHECK. The attributes and the remaining constants probably live once in the main generated part, and I still need to confirm that, because dropping a constant from every file would break the rule bodies that use it. In one partial I'll also remove the Stack alias and the ManagerV2.ParserManager using. They look unused there, but I should check.

The main check is that the assembly builds with no duplicate-definition or duplicate-attribute errors. Beyond that, a test should assert that representative constants keep their values, for example REGULAR_ID at 117, SEMICOLON at 125 and SQL92_RESERVED_TRUE at 196. It should also parse a sample PL/SQL input and confirm the token types it matches are unchanged.